The hint key and the item key on the game keyboard behave erratically. Each time a cell is chosen their state flips, so in the hourly challenge the hint key may not light on the first press, and the item menu sometimes needs a second tap to open. One press should always be enough.

Every cell selection resets the key colours, and that reset probably goes through InitKeyDefaultColor. There, inside the TipsKey != null block, the reset does TipsKey.isFlag = !TipsKey.isFlag instead of clearing the flag. UpdateTipsKey calls this reset first and then reads the flag. As a result, the hint's on/off state depends on how many times the reset has run, not on what the player did. The item key's menu is tied to the same flag, so it flips with each chosen cell as well. The fix is to set isFlag to false in the reset, which makes every reset leave the hint off. I also want both item buttons (btn_item1, btn_item2) to clear the flag when they close itemRoot, so picking an item never leaves it set.

Once that is done, the duel test helper UseItem no longer needs its loop that taps the item key up to twice. It should be a single click. A new test should pin that in the hourly mode, after selecting a blank cell, one press of Key_Tip shows its lit sprite.